Older forms still call the message box under the names ascMessageBox and talleNia, and those names no longer resolve, so they fail to build. These calls should keep working and show the same dialog as evberaMessageBox, without rewriting every caller.

Right now evberaMessageBox in namespace agenda2 carries all the Show overloads. They funnel into Zobraz with an owner, text, caption, buttons, icon, default button, timeout in ms and a flag. Older forms reference ascMessageBox.Show and talleNia.Show, and nothing by those names exists. The simplest fix that keeps one implementation is to declare both names as subclasses of evberaMessageBox. Static Show methods are then reachable through the derived class names. I prefer this to copying the overloads or editing every old form, since any later change to evberaMessageBox carries over.

Each subclass gets a private constructor that chains to the base constructor with empty text and caption, OK, a null icon, Button1, 0 and false. That makes the aliases impossible to instantiate. This only compiles if that base constructor is reachable from a derived class and evberaMessageBox is not sealed, which I still need to check. I also need to check whether any old caller does something other than call Show, such as new ascMessageBox(...), which a private constructor would break. A test should confirm that ascMessageBox.Show and talleNia.Show compile and open the same dialog as evberaMessageBox.Show with the same arguments.